Rate and duration values read from the parameter configuration are parsed using the machine's current culture. On systems whose decimal separator is not a dot, these values can throw or be misread. Parsing should give the same result on every machine, whatever its regional settings.

For each child element, the loop checks whether its Id contains `_Rate`. If it does, the `_Value` attribute string goes to `rate`; otherwise it goes to `duration`. The pair is then added to `supportedRateDurationCompatibilities` as an `Rdc`. Both calls use `double.Parse` with no format provider, so they follow the current culture. The existing comment already warns about this. Under a culture that uses a comma as the decimal separator, a value like "1.5" can throw or be read as the wrong number, depending on group-separator rules. I will pass `CultureInfo.InvariantCulture` to both parses and add the `System.Globalization` using. That fixes the stored format to a dot separator instead of depending on where the tool runs.

I could use `TryParse` with a fallback, but that would hide bad data. Invariant parsing keeps the current throw-on-invalid behaviour. I'll update the comment to say values are invariant. I leave the existing rate/duration pairing logic alone. A test should parse "1.5" while the current culture is set to a comma-decimal one such as de-DE and expect 1.5 for both rate and duration.